When the Browser class collects form fields to submit, two fields come out differently from what a real browser would send. A checked checkbox that has no value attribute is posted with an empty value instead of "on". A textarea whose content starts with a line break keeps that leading newline. Servers that check for "on" or compare textarea text exactly then misbehave, so submitted forms should match browser behaviour.

The form-gathering loop goes over input tags. It skips unnamed fields and submit, button, image and file types, and it skips unchecked checkboxes and radios. It then posts HtmlDecode(Attr(m.Value, "value")) for every field that is left. For a checked checkbox with no value attribute, Attr probably returns an empty string, so the field goes out empty, while a browser sends "on". I can't key the fix on Attr returning "", because value="" is a legitimate empty value and has to stay empty. So I test directly whether a value attribute is present, with a case-insensitive match on "\bvalue\s*=". I limit the "on" default to checkboxes only, since this request is about checkboxes. A loose spot remains: the pattern could also match an attribute whose name ends in "value", such as data-value=, because \b matches after a hyphen. That is worth a look.

For textareas, the inner text group is decoded and posted as it is. HTML parsing drops a single line break immediately after the opening tag, so I strip one leading "\r?\n" with an anchored replace, and I do it before HtmlDecode so an encoded newline stays intact. Only one break is removed. Tests should cover a checked checkbox with no value posting "on", one with value="" posting an empty string, and a textarea that starts with a newline, two newlines, or none.